When an order is paid with several payments, the tip reaches NCR more than once, so the combined gratuity is overstated. The total gratuity across all mapped payments should equal the order's tip exactly once. Tip reporting and reconciliation depend on it.

The existing test in this class checks the single-payment case: one payment maps to an NCR payment with amount 12.34 and gratuity 2.0. Nothing covers an order split over several payments. I suspect NCROrderMapper.OrderPayments applies the whole OrderTip to each payment it maps, so two card payments would each carry the full tip. That still needs a look in the mapper itself. The fix there should assign the tip once instead of repeating it per payment.

The test should check the sum, not which payment holds the gratuity. That keeps it independent of whether the tip goes on the first payment or is split across them. I'll use two "card" payments with PreTipTotal 1000 and 500 and a tip of 300, then assert that the gratuities sum to 3.0. The 300 in cents becoming 3.0 also pins down the unit conversion. The in-store mapper tests get the same case, since both probably call the same OrderPayments.